The player and enemy setup routines each build the same upright capsule body by hand, with radius 0.4, height 1.8 and center at 0.9. They then call a shared helper for the hand and foot colliders. Because the body dimensions live in two places, a tweak to one fighter can silently leave the other mismatched, and fighters would then collide and get hit inconsistently. I want a single place that defines a fighter's physical shape, covering both the body and the reaching limbs, so both fighters always share it. Fighter behaviour should not change.

Today the player builder adds a CapsuleCollider right after vThirdPersonController and sets radius 0.4, height 1.8 and center (0, 0.9, 0), then adds the Rigidbody. The enemy builder repeats the same four lines after adding its NavMeshAgent. Near the end, both call Limbs with the fighter's Transform and four tags. Limbs places four SphereColliders of radius 0.35 in front of the fighter. They sit at x −0.2 or 0.2 by index parity, y 1.3 for the two hands and 0.5 for the feet, and z 0.6. The body capsule and the limb spheres together make up the fighter's collision shape, yet only half of that shape is shared. That split is why the duplication exists.

I could pull the capsule into its own small helper and call it alongside Limbs from both builders. But every call site would still need two calls, and forgetting one is the same kind of drift. Instead I'll fold the capsule into the existing helper, rename it Body and have it take the GameObject. AddComponent needs the GameObject, and the limbs can use fighter.transform for Obj. Each builder then makes one call, and the doc comment should say it builds the upright body plus the hand and foot colliders.

Moving the capsule changes when it is added. The player's capsule currently comes before the Rigidbody and audio setup, and the enemy's before Audio. After the move it is added near the end of each builder. Component order on a GameObject rarely matters for a collider. Still, I should check whether anything that runs during construction looks up a CapsuleCollider with GetComponent. vThirdPersonController, EnemyAI and the audio setup are the likely candidates. Their Awake could fire on AddComponent, so a lookup there would now find nothing. If one does, I would have to call Body earlier. The tag-based naming of the limbs, with the first letter uppercased, stays as it is.

Nothing else in this file calls Limbs by that name, but other code that calls it should be searched for before I rename it. A test should build both the player and the enemy and assert the same things for each. Each should have exactly one CapsuleCollider with radius 0.4, height 1.8 and center (0, 0.9, 0). Each should have four tagged children with SphereColliders of radius 0.35 at the expected local positions. Together those checks pin down that the refactor kept the fighters' shape identical.